Tapping objects in the game view sometimes does nothing. After a press on something that can be dragged, the click is swallowed even when the pointer never actually moved, and an object drag can be left hanging after the finger lifts. Taps should register as clicks unless a real drag gesture took place, and any drag that was started without a grab should be cleaned up on release.

OnPointerClick currently bails out when longPressDone, panning, or draggedObject is non-null. The trouble is that draggedObject and panning describe state that can be set or left over independently of whether this particular press turned into a drag. A press can probably set up a drag candidate without the pointer ever moving, and then the click is wrongly suppressed. OnPointerUp only breaks the long press and resets pressTime; it never releases a draggedObject that was not grabbed, so that stale reference lingers and keeps blocking clicks.

I want the click guard to reflect the actual gesture, so I'll track a per-press flag: cleared in OnPointerDown, set in OnBeginDrag, and checked alongside longPressDone in OnPointerClick. That is more reliable than inferring from panning or draggedObject. In OnPointerUp, if draggedObject is set but not grabbed, I'll call EndObjectDrag so the object is released. I still need to check that EndObjectDrag is harmless when the drag never progressed and that the grabbed path still ends elsewhere. A test should verify a tap with no movement fires the click, a real drag suppresses it, and release clears an ungrabbed draggedObject.